The passenger/crew list is meant to hold 20 people, but the twentieth entry is refused with "cannot add more than 20 pax/crew in this version". When the list really is full, trying to add one more should leave the existing people alone, and nothing should be saved. Separately, when people are removed or the list is replaced, their per-field check markers stay behind. A later person in that slot then looks validated when they are not. Twenty should fit, a twenty-first should be cleanly refused, and markers should follow the people they describe.

In bclicksave, crewserialplusone starts at 0 and the loop picks the first slot whose Fname is null. The guard refuses any index of 19 or more, so the twentieth person, who lands in slot 19, is turned away even though MaxCrew is 20. The guard also calls Finish without returning, and Finish does not stop the method, so the save probably carries on regardless. When all twenty slots are full the loop ends with the index still at 0. That is below the limit, so the new person probably overwrites slot 0. I'll start the index at myCrew.MaxCrew so "no free slot" is distinct from slot 0, compare against MaxCrew, and return after Finish. The comments say loadcrew makes the same check, so I'll bring it into line too.

For the markers, thiscrewvalidates is a separate 20-by-6 array that deleteitem, zeromycrew and validatethiscrew all ignore in one way or another. deleteitem shifts every other array down but leaves the flag rows in place. zeromycrew blanks everything except the flags. validatethiscrew only ever sets markers, never clears them. I'll shift the six columns along with each person in deleteitem and zero the row that empties. I'll zero all flags in zeromycrew, and give each check in validatethiscrew an else that resets its column. Rebuilding the flags from scratch after each delete would also work, but moving them keeps the meaning of each existing marker.

Tests should add nineteen people plus Jane Doe and see her at index 19 with no refusal message. Then a twenty-first should be refused, with slot 0 still holding P0 Smith and Crewnumber at 20. For the flags, I'll add a second person with a passport line so slot 1 is flagged. Then I'll apply a template from the review screen and do a restore, and check both times that one row remains and all six slot-1 columns are zero. The template path probably goes through zeromycrew or deleteitem, but that still needs a look.